After a camera shake finishes, the game camera's height and width offsets snap back to hardcoded defaults rather than to the values they held before the shake. Fixed-mode cameras lose their custom offsets. The shake should leave the camera framed exactly as it was before.

When the shake ends, the restore code in ShakeCamera sets the ZooGameCamera distance from the current mode's table value. It then writes heightOffset = 0.5f and widthOffset = 0f unconditionally, and resets the main camera transform's localPosition to (0, 0, -1). The existing comment already names the damage: a Fixed-mode camera's -1.5 and -0.3 offsets are wiped. The shake probably captures the camera state in mM3CameraInfo beforehand, but only part of it is read back.

The fix is to take heightOffset and widthOffset from mM3CameraInfo, the same way the saved state is meant to be used. I'm leaving distance on the mode-table path, because its comment says that avoids a stale distance. That reasoning probably doesn't apply to the offsets, since they aren't obviously tied to the mode table. One risk: if the mode changes during a shake, restoring the saved offsets could carry the old mode's values forward. I still need to check that mM3CameraInfo is populated before every shake, so this path never restores zeros or defaults. A test should start a shake from a Fixed-mode camera and assert that -1.5 and -0.3 come back afterward.